The test classes that read Debug.Log output each carry their own identical copy of the code that redirects the console to a string buffer and restores it afterwards. That duplication should go, so capturing the log is written once and any log-reading test can share it.

Right now TesterTests implements IDisposable itself. It holds a StringWriter named log and the original Console.Out. Its constructor calls Console.SetOut(log), and Dispose puts the saved writer back. OnlineTests has exactly the same fields, constructor and Dispose. Keeping two copies invites drift, for example one class that forgets to restore the console, and every new test reading the log would add another copy.

I'll move that plumbing into an abstract base class, ConsoleLog, and have both test classes derive from it. A helper object composed into each class would work too, but the tests read the log as a plain field, and inheritance keeps that working. So log has to become protected. Its name stays log, so existing uses such as log.ToString() need no edits. The base constructor still runs before any test body, so capture starts at the same point as before, and Dispose still restores the console. After the move, TesterTests no longer needs System.IO, so that using goes. The existing tests passing unchanged is the check that this works.